Running this action when no data object is found at DataPath currently throws instead of doing nothing. The action should simply skip running the task execution container in that case. Callers with data missing should not get a crash.

Today the action fetches the task execution container from getTaskExecutionContainer(args.Context). It then writes parent.FullType into args.Data["ForObjectType"] and calls Run. The old comment admits that a null args.Data or a missing data object at DataPath throws. A null parent dereference is a harsh outcome for a case that just means there is nothing to act on. So I want a missing parent to be a quiet no-op. I'm guarding both the assignment and the Run call with a null check on parent. The base getTaskExecutionContainer still returns null, so a subclass that doesn't override it still throws, but now only when a parent exists.

I'm leaving a null args.Data as a throw and updating the comment to say so. The comment should also say that with no data object, no container runs. I'm not adding any fallback value for ForObjectType, since there is no type to record. A test should check two things. First, with no object at DataPath, nothing runs and args.Data gets no ForObjectType entry. Second, with an object present, ForObjectType equals its FullType and Run is invoked once.